Pressing number keys 1–4 in battle calls the slot's plane but leaves the item in its slot and starts no cooldown. The keys also keep working while the item bar is cooling down, so one item can be used again and again. The keys should behave exactly like clicking the matching item button.

Right now Item.Update checks Alpha1 through Alpha4 and, if Item_Box[i] is non-zero, calls TX_Manage.Instance.CallPlane directly. The click path, Item_Button_Call, probably also empties the slot, starts the cooldown and disables the button colliders. The keyboard skips all of that. It also ignores isCold, which is why the keys still fire during cooldown. I'll route each key through Item_Button_Call(Item_Button[i]) so keys and clicks share one code path, and guard each key with !isCold to match the disabled BoxCollider. That beats copying the slot-clearing and cooldown logic into Update. I still need to check that Item_Button_Call handles an empty slot on its own, since the Item_Box[i]!=0 check goes away.

The existing item test is the place to pin this down. After a button press has started the cooldown, the third button's collider is disabled. Pressing Alpha3 and stepping once should leave Item_Box[2] at 5, with still exactly one player-called HongZha. That shows the key neither consumed the slot nor called a second plane while cold.